The behaviour-view test harness cannot spawn the shark store panel switcher or the cash/coin purchase callbacks, because no scene setup exists for them. Add setups so tests can tap their buttons and check that panels switch and that pack purchases log.

The scene table is a dictionary of setup lambdas keyed by script name. Each lambda builds the child objects a behaviour looks up by name. There are entries for things like PauseScript, CurrentSceneScript and SwitchScreenScript, but none for SharkStoreScript or CashCoinCallbacks. A test that spawns either gets a bare object, and the tap on btnGunUpgrade or btnCashPack5 has nothing to hit. For SharkStoreScript I build panelMain plus the two upgrade panels, which start hidden through Hidden, and the two upgrade buttons. I expect the script finds these by name and wires its own handlers, so its buttons get no explicit target method. CashCoinCallbacks is different: each button gets an explicit target and method name. I use a loop over 1 to 5 and the kinds Gold and Cash, producing btnGoldPackN and btnCashPackN wired to BuyGoldPackN and BuyCashPackN. One more button, btnGold, calls BuyGold.

The test should pin down the visible results. After tapping btnGunUpgrade, panelMain should report active False and panelGunUpgrade active True. Tapping btnCashPack5 should print "Cash 5" right after the tap. The whole run must also produce no exceptions.